The photo result and gallery code has been gathered into one shared set of helpers, but the gallery's delete flow and the alternative-action button still call the older, scattered helper names. The window needs to compile and behave the same against the shared helpers. Deleting a photo, deleting one of its versions, removing only the associated video or QR, and pressing the alternative-action button should all keep working as today. That means the same confirmations, the same neighbour shown afterwards, and the gallery reopening when nothing is left, without parallel copies of the same logic to keep in sync.

The delete handler works like this today. When only a QR entry is cut back, it trims the string in `_qrDB`, saves it with `SalvaQrDb` and refreshes the item with `RicaricaElementoGalleria`. Otherwise it decides whether this is the last version by checking `VersioniFoto(pathFoto).Count <= 1`, asks for confirmation, deletes the files and drops the QR entry. It then either puts the newest remaining version into the same slot and calls `MostraElementoGalleria`, or removes the slot and shows the neighbour at `Math.Min(indice, Count - 1)`. If no items are left, it reopens the gallery with `ApriGalleria`. The alternative-action button calls `EseguiAzioneAlternativaAsync(false)`.

Those helpers now live in the consolidated result partial under other names. The version lookup is `TrovaVarianti`, the QR save is `SalvaQrDB`, the refresh after a QR edit is `MostraRisultato`, opening a single shot is `ApriScatto`, and the action runner is `EseguiAzioneAsync`. I could keep the old names as thin wrappers around the new ones. Retargeting the call sites is simpler, and it leaves a single entry point per behaviour instead of pairs that can drift apart. Other files are being moved to the consolidated names in the same way.

The behaviour has to carry over exactly. `TrovaVarianti` must return the same set as the old version lookup, with the newest entry last, because the code takes `versioni[versioni.Count - 1]` to fill the slot. After the deletion it must re-read the disk so the removed file is gone from the list. The last-version threshold stays at `<= 1`. `MostraRisultato` after a QR-only change has to refresh the same gallery item and leave the user where they were. `ApriScatto` has to show a shot the way the old gallery display did. `EseguiAzioneAsync(false)` must do what the alternative action did with that argument. I still need to compare the bodies of these helpers before relying on them.

Tests should cover several cases. Deleting one of two versions should keep the slot and show the remaining one. Deleting the only version of the middle item out of three should show the item that moves into that index. Deleting the last item in the list should show the new last one. Deleting the only item should reopen the gallery under the right event name. A QR-only removal should persist `_qrDB` and refresh the displayed item. The alternative-action button should still run its action.